The payslip-building method in SalaryController uses names that hide what they hold. The projected layout of configuration sections is called `db`, the list of year-table component ids is called `dataSourceElementIdsIds` (the suffix is doubled), and the value mapped for each element is called `x`. Anyone reading or changing this method has to work out from context what each one means. The names should say what the values are, while behaviour stays exactly the same. That includes the shape of the response, where the sections are still returned under `columns`.

The method queries `_context.SalaryConfigurationSections`, filtered by `filter.Type` and `GuidCompanyId`. It projects each section with its columns, rows and elements, each level sorted by Order, and stores the result in `db`. That list is walked twice. The first pass splits component ids by row kind. Ids from rows whose `Discriminator` is "YearTable" go into `dataSourceElementIdsIds`, and ids from other rows go into `elementIds`. The second pass calls `MapPayroll` for every element, keeps the result in `x`, and when it is non-null adds it to `items`. For year-table rows it also builds data sources. Finally `db` is passed into the anonymous response object as `columns`.

None of this is wrong in behaviour. The problem is only that the names are misleading. `db` reads like a database context, but it is a materialised list of section projections, so I'll call it `sections`. `dataSourceElementIdsIds` has a duplicated suffix, and `dataSourceElementIds` sits naturally beside `elementIds`. `x` is the per-element mapped value, so `elementValue` fits. I'm doing the same kind of cleanup in the calendar, widget and overtime controllers, where names like `app`, `c`, `format2`, `rid` and `x` get descriptive replacements.

I considered also renaming the `columns` key in the response to match, since it actually holds sections. I'm leaving it alone because that key is part of what the client receives, and changing it would probably break rendering. Only the local variable changes, and the property stays `columns = sections`. I'll also keep the lambda parameter `c` inside the query, since it is scoped to the lambdas and isn't confusing there. The loop variable `elementDb` in the first pass is already distinct enough, so I'll leave it too.

Every occurrence needs updating together. For `sections` that means the declaration, both `foreach` headers and the response object. For `dataSourceElementIds` it means the declaration, the `Add` in the year-table branch, the `Count > 0` check that gates the whole-year period query, and the `Contains` filter over `_payrollCache.GetCache()`. For `elementValue` it means the assignment, the null check and `items.Add`. A missed reference would fail to compile, so the build is the main check. No new test is required, but an existing payslip test, if there is one, should still show the same `columns`, `items` and `dataSources` output. That includes year-table elements appearing both in `items` and through their data source.